The document save strategies in the module's Views namespace still live under the old Syridex naming: the Syridex namespace, ISyridexDalFacade and SyridexExchangeQueryParam. The rest of the module has moved to the Pfr naming, so the edit-save strategy no longer fits with its siblings and the DAL and logic-layer types it depends on. It should use the Pfr namespaces and types while behaving exactly as before. Editing an existing document still has to update the exchange that owns that document's transaction.

Today EditDocSaveStrategy sits in LANBEREL.Syridex.Module.Views. It derives from BaseDocSaveStrategy and takes an ISyridexDalFacade along with the check, info-factory and parsing services. To find the stored exchange it queries ExchangeRepository with a SyridexExchangeQueryParam, filtered by the document's RelatedTransactionIdentifier, and takes the first result. The sibling CreateDocSaveStrategy, BaseDocSaveStrategy and the worker-state request view model are all moving to LANBEREL.Pfr.*. That means this class has to point at IPfrDalFacade, PfrExchangeQueryParam and the Pfr DAL, FormInfrastructure and LogicLayer namespaces, or it stops compiling next to them.

I'm doing a straight rename, with no abstraction layer or aliasing to keep both names alive. A half-renamed module is harder to read, and nothing here has any reason to care about the old name. I also drop the LogicLayer.Functions using. It probably isn't needed here any more, but I'll confirm the build is clean without it. The lookup semantics stay untouched. It still uses `.Value` on the nullable RelatedTransactionIdentifier and still uses First(), so a document with no related transaction, or an exchange that doesn't exist, still throws as the existing comment says.

Other pieces must change in step. The DI registrations that construct this strategy need updating, along with any project or assembly references still named Syridex. The interfaces under the Pfr namespaces, such as IPfrDocSaveStrategy, also need to exist before this compiles. A test should check that editing a document with a known related transaction identifier updates the matching exchange through the Pfr facade. Another test should check that a document with no related transaction still throws.